This data-layer code in the Brabevex.Client.Data namespace casts the empty string literal to string, as in (string)"", wherever it clears the EK, EK_PF, Owner and OwnerLink columns of field and filter rows. The cast does nothing because a literal is already a string, but it clutters the code. It also makes readers wonder whether something subtle is going on, and it sets off redundant-cast warnings in analysis tools. Tidy these assignments so they read plainly. Stored values and runtime behaviour must stay exactly the same, and similar spots elsewhere in the project should get the same cleanup.

Several places in this file write an empty string into a DataRow column through an explicit cast, for example fieldRow["EK"] = (string)"", and the same for EK_PF, Owner and OwnerLink on filRow. This happens in the null-type branch and the catch block that mark a field as new, in the row-level and fixed-filter branches of the filter switch, in the variable-name default branch, and in the two helpers that build a filter row from a parent row or an object. In every case the right-hand side is the literal "". It already has static type string, so the cast compiles to nothing and only adds noise.

I am choosing to drop the cast and keep the literal "", rather than switch to string.Empty. Neighbouring lines already use bare literals, such as filRow["OwnerLink"] = "BrabevexObj" and the "(" + BrabevexPresentationContext.NEW_CONST + ")" concatenation. Keeping "" matches that style, and it means the stored value is unchanged by construction. Both forms store the same empty string in the column, so either would work, but the smaller edit is easier to review. I am also leaving assignments that copy one column to another as they are, such as filRow["EK_PF"] = filRow["EK"], and assignments that go through Convert.ToString. Those are not redundant casts, and changing them is outside this cleanup.

There is one edge case to think about. The indexer takes object, so the value is passed as object either way; a string is a reference type and is not boxed. Removing the cast does not change overload resolution, and DBNull is not involved: the column receives "" now and will still receive "". The "(" + NEW_CONST + ")" value written to PF in the same branches stays untouched. The project probably has other files with the same (string)"" pattern, and they need a look so the cleanup is applied consistently. A quick search for that exact text should find them.

Since behaviour is meant to be identical, a test only has to pin the values. When the type row is null, or the lookup throws, EK and EK_PF should be empty strings, not DBNull. In the row-level and fixed-filter paths, Owner and OwnerLink should likewise be empty strings. Existing tests that cover filter construction should pass unchanged.